In the level editor, the Test Level button only switches to the game scene. It does not hand over the level being edited, and it does not record a solution, unlike the wheel editor's play. Also, the test console's type command cannot fill an input field whose name contains spaces, so saving a level under a typed name cannot be exercised. The editor's play should test the level being edited, and this should be covered by a test.

Right now the Test Level button in the editor screen builder calls only screen.StartTransitionToNewScene(GAME_SCENE). The game scene therefore never receives the level being edited, and no solution is recorded. The wheel editor's play does both. I'll mirror it: keep the LevelEditorLevelGenerator that BuildEditor creates, wire the button to its SaveLevelForTesting first, then the transition, then Solution_Manager.start_recording. I'm adding listeners in that order so the level is saved before GAME opens. I'm not leaving the transition as the only action and patching the game scene, because the generator already owns the saving.

To drive a named save, the test has to type into "Level Name Input". The type command splits into at most three pieces on spaces, so it would treat "Level" as the field name. I'll make it try the fewest leading words that match an active input field, the same way click handles names with spaces, and fall back to typing an empty string into the whole text. The test should save to slot 0 and check levelName. It should check that the editor array contains a 1, then press Test Level and assert that the game scene is loaded, that LoadArrayFromEditor equals that array, and that solution_recording is true.